The impression-revenue methods that take ad info, such as ICXSaQfH and _REqdsFx, type that parameter with an unclear name, ysjBHSZ8. Callers and readers cannot tell what the argument is. The parameter should carry a descriptive type name that says it holds impression details, with no change to how revenue is filtered or reported.

ICXSaQfH returns early when NuwoeeHg.keTDFqIW is at or below 5601. _REqdsFx returns early when it is at or below 0 and otherwise passes the revenue fields on to the sinks. Both take their ad info as ysjBHSZ8, which tells nothing about the data. I plan to rename the type itself to ImpressionDetails rather than add an alias or a wrapper type beside it. A wrapper would force conversions at every call site, and two names for one type would keep the unclear one in use. This is a pure rename: the member names such as keTDFqIW, the cutoffs and the sink calls stay as they are.

The kdLF1Hqa method in another file has an adInfo parameter of the same type, so it needs the same change. The type declaration and every other reference probably need updating too, and I still need to search the project for those. Nothing should behave differently. A test should check that revenue at or below each cutoff still reaches no sink, and that revenue above the cutoff still does.